In hide and seek, if the hidden character is found in the last seconds of the countdown, the win can be undone by the countdown's next tick. A late find should stay a win: the "hswin" message, and a score of 5 for the character.

The countdown in cs_hideseek.f_action loops while cs_main.vr == 3. It checks that condition only before each one-second WaitForSeconds. After the wait, it goes straight into the hs_counter decrement and the f_hs_update call. So if the player makes contact during the wait and the win resets vr, the coroutine still runs one more tick. When the counter is near its end, that tick probably runs the time-out path, which overwrites the win message and costs intimacy. The comment already says that a win leaving vr at anything other than 3 stops the countdown. The fix is to re-check vr right after the wait and yield break if it has changed. That way I leave hs_counter and the win logic alone and don't add a separate flag.

The test should start game 9 and accept with Park.yes. It should run until gui_vr shows "2" and the name is no longer "...". Then it triggers OnCollisionEnter between obj_chara and obj_player and runs two more seconds. It then asserts that gui_message equals Park.say("hswin") and that girls[9].score is 5.